The event dispatch in the QUIK Lua connector casts `packet.Data` to `JToken` in every branch before deserializing it. Similar leftover casts appear elsewhere: indicator and candle responses cast `response.Data` the same way, and there are a few other needless casts across the solution. They add noise, hide the real type of the payload, and make each new event branch tempting to copy with the same clutter. These should be cleaned up so the code reads plainly. Dispatch behaviour must not change: every event must still reach the same callback with the same deserialized object.

In the dispatch switch over `packet.EventName`, every branch that carries a payload does the same thing. It takes `packet.Data`, wraps it in `((JToken)...)`, calls `ToObject<T>(jsonSerializer)` for the model type of that event, and passes the result (for `OnStop`, its `"signal"` entry) to the matching `Callbacks` method. There are many such branches: `AllTrade`, `CandleInfoEx`, `DepoLimit`, `DepoLimitDelete`, `FirmInfo`, the futures holding and limit types, the money limit types, `Order`, `OnParamsResult`, `QuoteLevel2`, the `Dictionary<string, int>` for `OnStop`, `StopOrder`, `Trade` and `TransactionReply`. The branches with no payload, such as `OnConnected` and `OnDisconnected`, only call their callback and do not touch `Data`.

The cast adds nothing if `packet.Data` is already typed as `JToken`, and the companion edits suggest it is. The same cleanup is happening to `response.Data` in the indicator and candle code, to an `(IChainsSupport)` cast on `Trade`, and to `(int)(1)` in a `TimeSpan`. All of these look like one pass over redundant casts. I still need to confirm the declared type of the packet's `Data` property before I rely on that. If it is declared as `object`, dropping the cast will not compile, and the property's type would have to change in the same pass. In either case, the change only holds if the static type already exposes `ToObject<T>(JsonSerializer)`.

I am keeping the call shape exactly as it is: `ToObject<T>` with the shared `jsonSerializer`, on the same value, with the same target type per branch. I considered pulling the repeated deserialize-and-dispatch into a helper or a lookup table keyed by event name. That would be a larger refactor with its own risks, such as callback signatures that differ and the special `OnStop` lookup. It is not what this cleanup is about, so each branch stays as one deserialize and one callback call.

On edge cases, an upcast from `JToken` to `JToken` is a no-op at runtime. A null `Data` behaves the same before and after, because `ToObject` is an instance call and a null target fails either way. The `OnStop` branch keeps its documented behaviour. The payload must be an object with an integer `signal` key, and a missing key still throws `KeyNotFoundException` from the dictionary indexer. I am leaving that comment untouched because it remains accurate. If `Data` were ever something other than a `JToken` at runtime, the old cast would have thrown `InvalidCastException`. With a statically typed property that situation cannot arise, which is another reason to check the declaration.

Outside this switch, the same `response.Data` casts in the indicator and candle paths go too, and their ordering logic (`OrderByDescending` on `DateTime`) stays as it is. The `IChainsSupport` cast on `Trade` can only go if `Trade`'s declared type already exposes `HaveActiveChain`, which I need to check. Beyond that, I should search for any remaining `((JToken)` patterns so the cleanup is consistent rather than partial.

The build is the main guard for this change. Since it should not alter behaviour, a test only needs to pin down that dispatch is unchanged. Feeding a packet with a known JSON payload for a few representative events, such as `OnTrade`, `OnQuote` and `OnParam`, should reach the right callback with correctly populated fields. An `OnStop` packet with `signal` should deliver that integer, and one without it should still throw `KeyNotFoundException`.